When the app runs in silent mode and an exception happens before any main window exists, building the error report itself crashes. The report should still be built and sent, with the window state simply left empty when there is no window.

The error report object takes its WindowState by invoking on the dispatcher and reading Current.MainWindow.WindowState. The dispatcher hop already covers exceptions raised on worker threads. It assumes a main window always exists, though. In silent mode the app can start without creating one, so Current.MainWindow is null. Dereferencing it throws inside the handler, and the original exception never gets reported. A null-conditional read returns null for the window state in that case and keeps the rest of the report intact. That is lighter than adding a separate silent-mode check here, and it also covers any other path where the window is missing, such as very early startup or after shutdown.

Other report fields like AppState and Settings may have their own early-startup assumptions that still need a look. The report's consumers also probably need to accept a null WindowState. A test should raise an exception with no MainWindow set and check that a report is produced with an empty window state.